SetCurrentCert(string) reports success for a common name that no certificate has whenever an earlier call already picked a certificate, because that earlier choice stays current. An unknown name should give false and leave no certificate selected, so callers can tell the lookup failed.

Right now SetCurrentCert(string) loops over certs and sets cur_cert on the first exact, case-sensitive CommonName match. If nothing matches, cur_cert keeps whatever an earlier call put there, so the method can still return true. The fix is to set cur_cert to null before the loop. A miss then leaves nothing selected and the result is false. The other approach the code suggests is a local found flag that leaves the old selection in place on a miss. That would still let later signing run against a certificate the caller never asked for, so clearing it is better. The same pattern exists in the sibling SignClass in the other Utility assembly, and it needs the same change.

While I'm in here, the Process in the exec helper gets wrapped in using so its handle is released. ReadToEnd still runs before WaitForExit. Tests should select index 0, then call with an unknown name like "李四" and assert false, once for each assembly.